Two menu problems need fixing. On the dungeon map, if I unlock a difficulty I have never played and then change the language from the options, the map comes back wrong. After moving to the next map and back, the first act is no longer shown as open, and I can't start the difficulty. Separately, on a system culture that uses dots for thousands, such as German, the top currency bar breaks as soon as an amount changes. It should count up to the new value and show it in that culture's format, for example "2.234".

The dungeon select panel works out the cleared position from the saved level string with int.Parse(cl) - 1, then splits it into _clearDugeonStage by dividing by STAGE_SLOT and _clearDugeonIndex by taking the remainder. For a difficulty that is unlocked but never played, the saved level is 0, so clearLevel is -1. C# division truncates toward zero, so the stage comes out as 0 but the index as -1. I expect a language change rebuilds the panel through this path, and a negative index probably leaves StageButton0 without its open state. I'll clamp clearLevel at 0 with Mathf.Max right after parsing, so the first act of a fresh difficulty is always treated as reachable. I still need to check whether any other reader of the saved level does the same subtraction.

In TopPanelManager, CounterCoroutine reads its starting amounts back from the label text. The labels are written with "n0", and the parse strips only commas. Under de-DE the text is "1.234", and plain int.Parse rejects the dot, so the coroutine throws. Stripping dots as well would only swap one hard-coded culture for another. Parsing with NumberStyles.AllowThousands uses the current culture's group separator, the same one "n0" wrote. That style also rejects a leading sign and surrounding whitespace, which should be fine for currency amounts. RefreshGoodsLabel can also start a second counter while one is still running, and two counters writing the labels would corrupt the next parse. So I'll call StopAllCoroutines before starting a new one.

The tests need to cover both cases. The first unlocks normal with DungeonOpen at 1, opens that map, switches to Korean and back, checks the current-dungeon label, then moves next and back and expects StageButton0 to show "Btn_StageRed". The second sets CurrentCulture to de-DE, adds 1234 gold and expects "1.234". It then adds 1000, refreshes, waits for the count to finish and expects "2.234". It must restore the original culture in a finally block.